In the add-gems cheat, the code that spawns gems into a cave chest reaches components through a redundant `gem.gameObject` hop, even though `gem` is already a GameObject. This is noise that makes the spawning logic harder to read. It should read plainly, with no change in behaviour.

The cheat instantiates `gemPrefab` and casts the result to GameObject, storing it in `gem`. It places the gem at a random position from the chest's Area and disables its `GemPickUp`. It then calls `DisableAnimation(1f)` on `GemScript` and plays "gemScaleDown". If the chest says the next gem should not be displayed, it calls `DisableRenderer(0f)`. Finally it parents the gem to the chest. Three of these calls go through `gem.gameObject.GetComponent<...>()`. On a GameObject, `.gameObject` returns the object itself, so that hop is a no-op that only suggests `gem` is a component.

I'll call `GetComponent` directly on `gem` in those three places. The results are the same components, so behaviour is identical. I'm leaving `gem.animation` and `gem.transform` alone because they already go straight through `gem`. There is nothing else to update. Any test would only confirm that spawned gems still end up with pickup disabled, animation disabled and renderer disabled in the same cases as before.